The plugin settings code is hard to read. Its loops over the plugin options use a loop variable in all capitals that says nothing about what it holds. A related view property for the selected failed downloads has an awkward, ungrammatical name. These should be clearer names that say what they mean, so the settings and failed-downloads code is easier to follow and maintain. Behaviour must not change.

In this file, both the loop that builds the settings panel and readSettingsFromPanel iterate over _pluginSettings with a loop variable named VARIABLE. That reads like a leftover template name. Each iteration actually yields a key and an option object, so I'll call it option. The rename is purely local to each foreach, and nothing outside depends on it. The behaviour stays identical: the same getControl calls happen, the same lookup into _pluginConfigPanel happens, which still throws KeyNotFoundException when an option got no control, and the values are still written into the existing option objects.

Alongside this, SelectedDownloadFaileds on the failed-downloads view becomes SelectedFailedDownloads. Every reference has to move with it: the count and open-in-browser loop, the retry snapshot, the delete path and the selection-changed handler. While there, the unused exception variable bla in the delete catch can go. Probably some XAML binding also references the old property name, and that still needs a look. There is no new logic, so a build plus a quick check that settings save and failed-download actions still work is enough.